The DGMSnapService interface gives callers no way to read or set the snap radius or the set of snap types the service looks for. Callers need to configure these before finding snap points, so that snapping behaves predictably on the map.

Today DGMSnapService declares FindAllSnapPoints at DispId 0x60020004, and the two methods after it sit at 0x60020005 and 0x60020006. That leaves 0x60020000 through 0x60020003 unclaimed, and nothing in the interface covers tolerance or type filtering. The gap fits two read-write properties, each taking a getter and a setter slot, the same way the neighbouring interfaces lay out their properties. I am adding SnapTolerance as a double in world units at 0x60020000 and SnapTypes as an int bit mask at 0x60020002, placed ahead of FindAllSnapPoints. Declaration order matters here, because it fixes the vtable slots for any early-bound caller.

The SnapServiceClass coclass has to declare the same two properties with matching DispIds and in the same order, or the class and the interface will disagree. A test should check that the DispIds on the interface and on the class agree. It should also set a tolerance and a snap-type mask, read them back, and confirm FindAllSnapPoints still binds at 0x60020004.